The mission-information UI no longer compiles. Its four "is this a single level?" checks still compare the runtime level's config type against the old LevelType.Single value. It also imports namespaces (Com.Agent, Com.Scripts.Control, Com.Game.Data) that appear to be gone after the shared level and type definitions were reorganised. The panel should build again against the current level-type enum and should keep its behaviour: mission condition panels show and react only in ordinary levels, and stay hidden and inert elsewhere.

Right now NRuntimeMissionInformation gates everything on BaseGame.runtimeLevel.config.type != LevelType.Single. The panel-visibility method forces index to -1 so no panel matches and all are hidden. UpdateCondition, Update and OnBarClick each return early. The level config type now seems to be expressed as GameLevelType, and the value that means an ordinary single level is probably Normal, so these checks need to compare against GameLevelType.Normal instead. I want to confirm in the enum definition that Normal really is the ordinary-level case and not some broader grouping. If it were, the panel would start appearing in modes where it used to stay hidden. I'm keeping the shape of the guards rather than turning them into a positive check or a switch, because the -1 index trick in the visibility loop relies on exactly this "not the single type" test. Several UI files are being fixed the same way for the same reorganisation: dropped usings, MenuState.Close becoming None, NInquiryMenu.Show taking explicit null callbacks.

I'm also removing the usings for Com.Agent, Com.Scripts.Control and Com.Game.Data. I still need to check that nothing left in this file resolves a type through them, since Com.Game stays imported and may now be where those types live. There is no real test harness for this, so the check is a build, then entering a normal level to see the condition panel toggle on bar click, then entering a non-normal level to confirm every panel stays hidden and Update does nothing.